The offense skill info window doesn't compile. Its background sprite is used for a tap-to-close handler but is never declared as a field, and the close sound goes through an accessor on ShareAction that doesn't resolve. Tapping the background should play the close action and hide the window, like the back button does.

In Awake, GUI_TownB_OffenseSkillInfosWindow attaches an onClick listener to ࡂ.gameObject. No field by that name exists, so the reference fails. The handler also calls ShareAction.ࠆ.GameAction(ACTION.CLOSE). Other files in the project reach this singleton through ShareAction.Instance, so the ࠆ accessor is probably not what the type exposes. The fix is to declare ࡂ as a serialized UISprite, the background, next to btClose, btBack and grid. I'll keep the odd name because the handler already uses it, and that way I don't touch the listener wiring. I'll switch the call to ShareAction.Instance.

The other GUI_TownB partial classes are getting the same treatment: serialized widget fields and Instance-based access. I'm keeping this window consistent with them.

The prefab has to have the background sprite assigned in the inspector. Otherwise Awake throws a null reference when it registers the listener.

A check should confirm that tapping the background fires a single CLOSE action and hides the window, and that the back button still only hides it.